After a Shoutcast station has played on a player and been stopped, pressing Play again should start the stream again, and it should keep working however many times the user plays and stops. Today a replay can stall, leaving the player silent.

Each Play makes ShoutcastSource fetch the station's playlist again, read the stream URL from it and connect. The playlist's reader and response are never closed, so their HTTP connections are never released. Probably only a small number of connections per host are allowed, so a later playlist load waits for a free one that never comes. I want to close playlistStreamReader and playlistResponse as soon as the URL is read. Caching the URL would hide the leak but would stop fetching the playlist on every Play. Restarting also lets an old consumer and a new one call GetData at the same time, and both share the _WorkingBuffer field. I want that buffer to be a local in each call.

For the test, I extend the existing Kitchen station test. After the first playback check, I run two Play and Stop cycles. Each cycle notes the audio file's length, sends Play, waits until the file has grown by more than 10000 bytes, then sends Stop. One replay might still get through under a connection limit, so I use two.